Importing a statement is meant to move the budget to the month of the statement's earliest row. Today the month picker changes, but the Budgets page still shows the old period. After an import, the Budgets view should show the statement's first month.

In the import handler I take the earliest draft date before calling Store.Import. Then I assign monthInput to the first of that month and call Refresh. Setting monthInput only changes what the picker holds. The work that applies a new month, which is probably what the MonthChanged handler does when the user edits the picker, never runs. So the period the Budgets page reads stays where it was, while the input looks correct.

I'll clear selectedStatementId first, so the redraw no longer treats the statement as selected. Then, when there is a first date, I set monthInput and call MonthChanged instead of Refresh. I still need to check that MonthChanged does its own refresh, so a second refresh isn't needed. When the draft is empty and first is null, I keep the plain Refresh. A test should import a statement, open Budgets, and assert that the period navigation shows the full month of the first row, for example Aug 1 to Aug 31, 2026.